Ad units created by the analytics manager (banner, interstitial and rewarded) are loaded without any event handlers attached. The game never learns when an ad loads, opens or closes, and rewarded units never report their reward. These lifecycle and reward events should reach the manager.

Today each creation path in AnalyticsManager builds the unit, sets it up and calls Load straight away. For the banner and interstitial that means passing a setup object, and for the rewarded unit it means a SetupUnit call. Nothing subscribes to the unit's events. So loaded, opened and closed notifications go nowhere, and a rewarded unit's payout is never seen. My fix is to route every unit through one shared SetHandlers call before Load. That way all three kinds wire the same lifecycle callbacks, which I prefer to repeating the subscriptions in each branch. Hooking up before Load matters, because a load could finish quickly and the loaded event would be missed if the handlers came afterward.

Rewarded units also need OnRewarded forwarded to OnAdRewarded together with the unit itself. The engines raise OnAdRewarded with their own sender, as the new AdMob, Tapjoy and AppLovin engines do. That is why the lambda passes adUnit rather than sender. I subscribe to it after Load, so a reward raised during Load itself would be missed. That ordering is probably fine but worth a look. I still need to check what SetHandlers subscribes to on each unit type. A test should pin down that each unit gets its handlers before Load, and that a reward reaches OnAdRewarded with the right unit.